When the browser-running confirmation panel is dismissed, through its stop button or through the other handler, the notification overlay stays visible. The stop button also leaves the browser scan running. Dismissing the panel should clear the overlay, and stopping should actually halt the scan, the same way the scan page's Stop does.

Right now both handlers for the browser confirmation panel call Processcheck and collapse BrowseronAllpanel. Neither touches rectanglenoti1, so the dimming or notification rectangle that probably appears with the panel stays on screen afterward. The stop handler, BrowseronAllStop_Click_1, also only calls BrowserReset before the process check. Nothing in it stops the scan that is already running, so the user's "stop" really just closes the dialog.

I'll collapse rectanglenoti1 in both handlers, right after the panel is hidden. In the stop handler I'll call stopAll_Click_1 first, passing along the same sender and args, so it follows the scan page's Stop path instead of repeating that logic here. The existing order of BrowserReset, then Processcheck, then hiding the panel stays the same.

I still need to check what stopAll_Click_1 does when no scan is active, and whether it already resets UI state that BrowserReset also resets. A test should confirm that after either button the overlay is collapsed, and that after Stop the scan is no longer running.